The match test suite has no end-to-end coverage of crate-dropped grenades. Nothing checks that a player can break a crate, pick up the cluster grenades it drops, throw one and detonate it next to an opponent. Nothing checks that such a kill counts as an explosive death in the stats and wins the round. The path from a finished game through "Rematch: No" back to the main menu is also untested. I want a scripted match that covers these from the lobby to the menu, so a regression in grenade pickup, blast damage, scoring or the post-game menu shows up in CI.

The existing match tests drive the game through the scripting helper. They set up a lobby with Lobby(...), send key, axis and button commands with s.Do, and assert on the text dump from "show". Other tests in this class cover pause menus and two-player matches, but none configures a custom battle where crates yield only grenades. None checks grenade inventory counts, thrown-projectile positions or the explosive death counter in StatsManager. The rematch decline is not covered either. I'm adding one [Fact] that reuses the same helpers and needs no production change.

To keep it deterministic, I configure the custom battle through the menu: super crates off, every gun off, and 3 rounds, so a broken crate can only drop a grenade pickup. The lobby navigation is long, so I express it as one space-separated key string mapped to "press kb UI_" commands. After the start, BOB (j1) fires at the middle crate three times. I assert that a "Cluster Grenade" pickup appears at a known position, then walk and jump BOB onto it. I assert his position and the count "3 Cluster grenades". Asserting exact coordinates is brittle, but the other tests already rely on deterministic physics in the scripted host, and exact positions tell me the scene is where I expect before the throw.

The throw is aimed with the right stick and charged by holding Secondary for 0.5s. Afterwards the inventory should read "2 Cluster grenades", the live "ClusterGrenade" projectile should sit near AMY, and AMY should still be alive. The alive check matters: it pins down that she dies from the remote detonation and not from the throw landing. Pressing Secondary again sets it off. Then I check that AMY disappears from the dump and that player 1's gameStats entry has numberOfDeathsByExplosive equal to 1. After a wait, Gm.players[0].roundWins should be 1.

For the rest of the game I don't need more grenade play. AMY simply walks off into the water in rounds 2 and 3, which makes BOB the winner. Then I assert the title "BOB Wins the game!" and that "rematchNo" is the selected option. Selecting it should return Host.currentScene to 1 with the single-player menu image showing. Host.errors should stay empty throughout. The wait durations are tuned to the round-transition timing and will probably need a look if those delays change.